The OnGUI-style drawing code in TransitionControl sets GUI alpha through a series of throwaway variables with unclear names like c5a, c1a and c2a, plus temporary floats such as csa that only hold a constant. Anyone reading the konami overlay or the loading fade has to decode this noise to see that it only tints the GUI colour and then restores full opacity. Make these blocks readable with meaningful names and no redundant temporaries. The drawing behaviour must stay exactly the same.

Today each alpha adjustment follows the same four-step ritual. A float is set, GUI.color is copied into a fresh Color local, the copy's alpha is set from the float, and the copy is written back. The konami block does this twice, once with konamiAlpha and once with 1, using csa, c5a and c5. The transition block does it with the smoothstep value in c1 and c1a. After the intro text it does it again with c2 and c2a to reset the alpha to 1. The floats csa and c2 exist only to carry konamiAlpha or the literal 1, and the numbered names say nothing about intent.

My plan is to use one Color local named color in each block and reassign it when the alpha changes, instead of declaring a new one each time. I'll set the alpha directly from konamiAlpha or 1 and rename c1 to easedAlpha so it matches the smoothstep comment above it. I considered pulling out a small helper that sets GUI alpha, but renaming in place keeps the change local and leaves the control flow easy to compare.

Scoping needs care. The konami block and the transition block are sibling if-scopes, so both can declare color without a clash. In the transition block, the final reset reuses the color declared near the top. I need to make sure no nested scope between those two points declares its own color, because C# rejects that shadowing. Behaviour is unchanged. The same values reach GUI.color in the same order, and any other channels in GUI.color are preserved because each step re-reads it. A check only needs to confirm the overlays still fade and return to full opacity.